Quick tables drawn with pluses and minuses don't convert properly. With the PlusesAndMinuses table option on, a border such as +----+----+ is not taken as part of the table, so the table breaks at the first such line and the border comes out as plain text. Such tables should become one HTML table that holds only the real rows. Separately, block comment images get their background colour and padding from CSS on the img tag, and ignore the rendering setting. The background, padding and rendering should be part of the picture itself, with only the margin left as CSS.

The quick-table branch fires only when IsTableLine holds. That check asks for a trimmed line that starts and ends with | and has another | inside. Under PlusesAndMinuses, the loop skips any row that matches ruleLine, but it only reaches lines that already passed IsTableLine. So |----|----| gets skipped as intended, while +----+----+ fails IsTableLine. It never joins the table: it ends the table or stops one from starting, and it falls through as text. The old ruleLine pattern, ^[+\-|\s]+$, is also loose. It would accept a bare "---" or a lone "+", which is harmless only because those lines never reached it.

I want rule lines to count as table lines when the option is on. I'll fold that into IsTableLine through a new IsRuleLine, and both will take options. ruleLine has to tighten now that it can start a table. It should require the line to begin and end with + or |, with only +, -, | and whitespace between. That means at least two characters, so a lone "+" or a markdown-style "---" can't pull text into a table. It also has to stay false whenever the option is off, so the regex check sits behind the QTableOptions test.

Once rule lines can start a run, a block of nothing but borders would turn into an empty table. So I'll collect the run with lines.Skip(i).TakeWhile(IsTableLine) and branch only if some line in it is not a rule line. A pure run of rules then falls through to the normal paragraph handling. The rows to emit are the run minus its rule lines, trimmed and split as before. I'll move i forward by the run's count minus one, not run a manual loop with i--. The list needs a declaration before the if chain so the condition can assign it. The loop's later use of i is the main thing to recheck, so no line gets lost or read twice.

For comment images, CommentImage now builds bracketed markup (font, size, colour) and hands it to RegenerateFreeformImage on a deep copy of options with a changed prefix. CommentImageStyle then puts background-color and padding on the img. That causes a few problems. The look depends on CSS being kept. ImageCommentsRendering is never used. The freeform size limits and markup parsing apply to plain comment text, and a comment with brackets in it is probably misread. I'd rather draw it directly with GDI+. I'll measure the string on a 1×1 probe bitmap with the rendering hint set, then make a bitmap of that size plus padding (rounded up, since Thickness holds doubles). I'll clear it to the background colour and draw at the padding offset. The style will then carry only the margin. Reusing the freeform pipeline with more options would keep the markup problem, so a separate path is cleaner.

Caching should work as it does for freeform images. The path is a prefix plus an MD5 of every setting that affects the output, and an existing file is reused. The hashing in RegenerateFreeformImage moves into a shared TempImagePath that both callers use, and the freeform path keeps the same settings in the same order. An edge case to check is an empty comment with zero padding. MeasureString may report a zero width, and Bitmap throws on a zero dimension. I also need to make sure ToDrawingColor and the Drawing/Imaging usings are available in this file.

Tests should cover several cases. A plus-bordered table under PlusesAndMinuses should give a single table with only the content rows. The same input without the option should not absorb + lines. A run of only border lines should not become a table. The lines after a table should still be processed. For images, the img style should contain only the margin, the same comment and settings should map to the same path, and changing the background or rendering should map to a different one.